When I load a recipe's stages into the stages grid and type a fractional duration such as "1,5", it is not kept as 1.5 when the production order is saved. Stages can last partial units, so fractional durations must be accepted and stored exactly.

When the recipe stages are loaded, each row of DgvEtapas is seeded with fila["codEtapa"], fila["nomEtapa"], then the integer 0, another 0 and dtpFecha.Value. The third value is probably the dgvDuracion cell. Because it starts as a boxed int, the typed-in text is probably parsed back as an integer when the cell is edited. A value like "1,5" then fails or loses its fraction, even though proOPEtapas.duracion holds decimals. The fix is to seed the duration as 0M, so the cell carries a decimal from the start and the culture's decimal comma parses into a decimal. I leave the fourth value alone; its meaning needs a separate look before touching it.

Declaring a ValueType on the column in the designer might also work. Still, the value seeded at load time is what the grid holds before any edit, so changing it is the smallest fix. The code that saves durations probably converts the cell value already, but I still need to check that it reads decimals. A test should go through the real edit path: set CurrentCell on dgvDuracion, call BeginEdit, type "1,5" into the EditingControl, call EndEdit, and assert that proOPEtapas stores 1.5M. Assigning "2" straight to Value skips parsing and would hide the bug.